The code that splits a target session's revenue among the sessions that transferred time into it is hard to read and easy to misread. Its local names do not match what they hold. The target's gross total is called "net". The net revenue being shared out is called a "tax" total. The revenue check is called "apply tax". The carried minutes and scaled factor have unclear names such as "upd" and "factor2". I want the names to say what the values mean, with no change in behaviour, so that future changes to the share calculation are not based on a wrong reading.

The share calculation in ReportService walks the incoming transfer legs of a target session to gather each source's gross charge. It then gives each source a part of the target's net revenue. Today `targetNet` holds `target.TotalAmount`, which the example comment itself calls the target gross (gross 100, net 80). `taxTotal` holds `NetSessionRevenue(target)`, which is the net amount being shared, not a tax. `applyTax` is the condition for the target counting as revenue: it is closed, not free, not refunded, and above zero. `taxRaw` and `taxCharged` are a source's rounded and clamped net share. So the ratio `taxTotal / targetNet` reads as "tax over net" when it is really net over gross. Anyone checking the arithmetic against the comments sees a contradiction.

The fix I want is a pure rename of locals. `targetGross` replaces `targetNet`, `countsAsRevenue` replaces `applyTax`, and `netRevenue` replaces `taxTotal`. For the per-source values I use `shareRaw` and `netShare`. In `WalkIncoming`, `upd` becomes `carriedMinutes` and `factor2` becomes `carriedFactor`, and the comment that names `factor2` gets updated to match. I could rewrite the comments to explain the odd names, or pull the calculation into a helper. But the comments are already accurate, and the names are the part that is wrong. Restructuring would also put behaviour at risk for no gain. These are all locals in one method, so nothing outside it needs to change.

I have to keep every expression the same apart from the names. That covers the same rounding with `MidpointRounding.AwayFromZero` to 2 places. It covers the same clamp of each share to between zero and `remaining`, with `remaining` starting at the net revenue and decreasing. The zero-share path stays for targets that do not count as revenue or whose net is not positive; there each source still gets its rounded gross. In the walk, the cap of a leg's minutes by `upperBound` stays, as does the skip when carried minutes are not positive. The factor is still scaled by carried minutes over session duration, and the recursion still receives the carried minutes and the new factor. The cycle handling through `activePath` is untouched.

The one risk is a missed use of an old name, or a new name that collides with another local. Since each of these names is declared and used only inside this method, the compiler will catch either mistake. I also check that `netShare` is what gets passed into `TransferShare` in the place where `taxCharged` was before.

Behaviour should not change, so the existing tests should pass without edits. If coverage is thin, a test should pin down several things. One is the documented example: target gross 100, net 80, and a source with gross 25 getting 20. Another is the clamp when rounding would push the shares above the net. Another is zero net shares with gross kept for a refunded, free, or non-closed target. The last is a chain of transfers where carried minutes are capped by the upstream bound, giving a scaled gross.